The generated construction log and its detail pages have several faults. A template line holding more than one field marker, such as "{{owner_city}}, {{owner_state}}", gets the first field's value in every slot, and a value containing a dollar sign comes out garbled. Clicking a thumbnail fails when the page's header does not define the pop-up function the link calls. One input file is also left open after the log is written. Each marker should show its own value, exactly as entered.

When the template-driven writer meets a line with markers, it looks up only mc[0].Value through project_field and then runs lineregex.Replace over the whole line with that one value. Every marker on the line gets the first field's value. Because the text goes through Regex.Replace, a value like "Rivets at $0.50 each" has "$0" read as a substitution token rather than kept as literal text. I will loop over every match, look up each value, and swap it in with plain string.Replace. That handles both problems and avoids escaping values for the regex engine. If the same marker appears twice, the first Replace covers both places and the second pass finds nothing. project_field takes the writer by ref, so I still need to check whether it writes anything itself for some markers, since calling it once per match could then repeat output.

The thumbnail link is built with onClick="return show_large(...)". The existing comment says the page template is expected to supply that function and the header from dump_header does not. For the plain construction log nothing defines it, so I will have dump_header write a small script that opens images/large/ in a resizable window and returns false, and I will update the comment to match. The reader used in the entry loop is never closed, so I will close it before the footer is written.

A test should build a template line with two markers and a comment containing "$0.50", then assert the exact text in the output. The same fixes are needed in the sibling report writer.